The data-layer test for merging the reply to using an inventory item only covers a discovery-points item, which touches the player and nothing else. It should also cover a healing item reply, where the castle is updated and the item's amount falls to zero. That checks partial updates merge into existing state without wiping other fields or dropping the item.

Right now the test loads the startup data and then feeds `StaticData.ParseJsonData` a reply containing only a `player` block with `discovery_points` and one inventory item with amount 1. Because that reply has no `castle` object, the `MyCastle.wealth` check of 1200 proves nothing about merging. It passes just because the castle is never touched. The item-amount check also never reaches the case where an item is used up.

I'll switch the payload to a healing item reply. It carries `player.credits`, a partial `castle` with only `healing_points`, and item 3 with amount 0. Then I assert that credits update while `name` stays "Aldric", that `healing_points` becomes 80 while `wealth` stays 1200, and that item 3 reads 0. The inventory count must stay at 6, which pins that a zero amount keeps the entry instead of removing it. Item 3 is probably already in the startup inventory, but I should confirm that, or the count check means something different. I'll group the related pairs into tuple assertions so each one reads as "updated field plus untouched sibling". I'm adapting this existing test rather than adding a second one, since the scenario is the same.